Three tests in the board test class each start with the same three lines. Each one builds a player-versus-AI board, waits until the human is asked to pick a unit to move and at least one unit is on offer, and then takes the first unit offered. Because this setup is copied into every test, the wait condition and its time limit can drift apart from one test to the next, and the code is noisy to read. I want this setup written once and shared, so that each test gets the game and its first movable unit in a single line. The tests themselves must behave exactly as they do now.

Today HumanMoveIsMadeOnTheMapUndoneAndTheAiPlaysItsSide, MoveQueryOfferingARalliedUnitWithNoRallyRoomIsAnswered and PipTakenOffByALossAndPutBackByAHitCountIsShownAgain all open the same way. Each calls Build("pva"). Each then asserts that TickUntil returns true, within 3000, for the condition that Asked(main, QueryType.SelectUnitForMove) holds and Avail(main, "unitsAvailable") is not empty. Last, each passes that list through State.UnitList and takes element [0]. The rally test is slightly different: it pulls state out first and then picks the unit through state. The result is the same. Nothing is broken here. The problem is that the same fragment appears three times, and any change to the wait has to be made in three places.

I'll add a small static helper next to Avail and Asked. It builds the pva board, runs the same assertion, and returns a tuple of main and the first unit. Each test then deconstructs that tuple. I prefer a tuple to having the helper return only main, because every caller needs the unit, and picking it three times would just move the duplication. I also don't want a shared fixture field. These tests depend on being at a particular game moment, and each one should build its own board, as it does now.

Keeping the Assert.True inside the helper matters. A failure should still stop the test at the same point with the same 3000 limit. The helper must not quietly return an unready game. In the rally test, the local state variable stays, because later code uses it. Only the unit lookup moves into the helper. The from = unit.CurrentHex read, and the pip and formation lookups, keep working on the returned unit unchanged.

No new test is needed, since this is a pure refactor. The three existing tests are the check: they should pass just as before, which shows the helper reaches the same query and hands back the same first unit. The start-and-menus tests have the same kind of repeated saved-game row setup, so I'll collapse that into a shared builder in the same spirit.